When an NFe 2.00 product is an imported vehicle or fuel, converting the XML to TXT puts the records out of order. The vehicle (3010) or fuel (3040) record comes out ahead of the product and import records, when the layout wants product (3000), then import declaration (3001), then vehicle or fuel. Files produced this way break the layout order, so the converted output needs to follow it.

The NFe 2.00 product class NFeProduct200VO declares veicProd and comb as its first fields, ahead of cProd. Its own summary says they come first and so are written before cProd. The conversion probably writes records in field-declaration order, which is why the 3010 or 3040 record lands before 3000 and ahead of the DI import data. I want to fix the order in the class and not special-case it in the converter. I'll move veicProd after the order fields (xPed, nItemPed, nFCI), just before med, and move comb after arma, so declaration order follows the layout. I also need to rewrite the class summary, since it currently describes the wrong order.

For the test, I'll use a theory with two cases, one with a veicProd group and one with a comb group. Each product carries a DI, and the test checks that the records starting with "30" come out exactly as 3000, 3001, then 3010 or 3040. Using a DI pins the position relative to the import record, not just relative to 3000. I still need to check how the serializer treats the ArrayList fields med and arma next to the moved fields.